In the routine that turns the pipe-separated column description into a column list for a CREATE-style statement, the local names mislead. The array of split pieces is called `aa`. The variable that holds the column name, piece 1 of each line, is called `strType`, even though the type is read from piece 2. Anyone reading the branches that append "Integer", "Char(...)" or "Double" could easily think the type is being put inside the brackets. Rename these locals so the code says what it holds, with no change in behaviour or output.

The method splits each entry in `strLines` on '|', trims every piece, and stores the arrays in `listValues`. It then walks `listValues`. For each entry it takes piece 1 as the column name and piece 3 as the size, and compares piece 2 in upper case against "INT", "STRING" and "DOUBLE" to choose the SQL type. Each branch appends "[name] Type" to `strRetValue`, with a trailing ", " except on the last entry. The comment already says piece 1 is the column name, yet the variable is `strType`. That name sits right next to the lookups of `listValues[i][2]`, which really are the type. Together with the opaque `aa`, it makes the loop harder to review than it needs to be.

I am keeping this to a pure rename: `aa` becomes `pieces` and `strType` becomes `strColumnName`, everywhere they appear in the two loops. Both are locals, so no callers are affected. I am deliberately not restructuring the repeated comma-or-not branches or the indexing into `listValues.Last()`, even though the code invites it. Folding those together would change more than the naming problem calls for, and a behaviour-neutral rename is easy to verify by eye.

Nothing about parsing changes. A label containing '|' still shifts the later pieces, as the existing comment notes, and an unrecognised type still adds nothing. Those stay out of scope here. A test should run a small multi-line description covering int, string with a size, and double. It should check that the generated text exactly matches the current output: bracketed names, "Char(n)", the commas between entries, and none after the last. That confirms the rename altered nothing.